The pet tests never check a temporary pet that has no master. Such a pet is added to a zone on its own, and the tests should confirm that after an update it stands by idle. A regression in that masterless path should make the test fail.

The existing pet test covers a pet that has a master. After the player moves and the zone updates, it asserts the pet is in InstancePet.StateFollowMaster. The case where a temporary pet has no master is never touched. That is the path most likely to hit a missing master reference when the follow logic runs. I want a test pinning down that such a pet just goes idle and does not try to follow.

I'll extend the same test instead of writing a new fixture. I clone the default pet template by XmdsConstConfig.DEFAULT_PET_TEMPLATE_ID, set SumType to SummonType.TempPet, add it with AddUnit and no summoner, update once, and assert the exact type InstanceUnit.StateIdle. I use IsType here, not IsAssignableFrom, so that a subclass state such as a follow state cannot pass. Cloning matters because mutating the shared template would leak into other tests. Other tests in this batch cover different gaps, and none of them affect this one.